The clock tracker test that checks the on-screen sample count against the CSV output works out the second run's row count indirectly, from the first run's size and the header position. That is brittle. The count should come straight from the rows after the latest "Period,Diff" header.

Right now the test finds the second "Period,Diff" header with Array.IndexOf, starting the search at index 1, and treats that index minus one as the first run's row count. It then takes lines.Length minus that minus 2 as the second run's rows. This only holds if the file starts with a header at index 0 and holds exactly two header lines. If the second header is missing, IndexOf returns -1 and the expected value quietly becomes lines.Length. That produces a confusing mismatch instead of pointing at the real cause. It also counts the latest run by subtracting the earlier one, which makes the test harder to read.

I'll count directly instead: lines.Length minus Array.LastIndexOf(lines, "Period,Diff") minus 1. That is the number of data rows after the final header. It stays correct with more than two runs appended, and with a single run. The comparison with sampleCountLabel does not change. The earlier loop that parses cells as ints is also untouched, and the bad-path part of the test carries on as before.